The sales pricing code no longer builds against the updated cadastro library. Every product lookup here still passes the database connection type as the GwCadastro enum. The library now probably expects the connection-type enum that the rest of the project already uses from CytaRio. Until this is fixed, product, assembly, mandatory-item and add-on pricing on the MySQL path cannot compile. I want these lookups to use the shared connection-type definition, with no change in behaviour: the same MySQL connection, the same price-table argument, and the same "não encontrado" errors.

This part of Vendas prices an order item by writing a product code into cadastro.Produtos.DadosGerais.CodigoProduto. It then calls PesquisaProdutoVendaPeloCodigoProduto and reads PrecoVenda from the shared DadosGerais before the next lookup overwrites it. This happens five times. One lookup is for the main product. One runs for each entry of MontagemProduto. One runs for each mandatory item and one for each add-on, and both of those compute SubTotal through FormataMoedaBrasil. The remaining one is the product lookup that passes tabelaPrecoAtual, which HappyObterValorDesconto then relies on. Every call passes GwCadastro.TipoConexaoBancoDados.MYSQL as its first argument.

The trouble is that enum's location. Elsewhere in Vendas, RealizaConecaoMysqlDataTable is already called with CytaRio.TipoConexaoBancoDados.MARIADB. The cadastro library has probably moved its connection-type parameter to that same CytaRio type, so the GwCadastro member no longer matches the signature, or no longer exists. That is a compile break, not a runtime one, and the same fix is needed wherever the lookup is called. The same edit is needed in the other Vendas files that pass Inicial and MARIADB, and in Funcoes, which passes Local. Those files also pick up renamed members in the forma-de-recebimento and operator enums. Other GwCadastro types, such as OperacoesFormularioEnum, are still referenced, so I am not treating the GwCadastro namespace as gone. Only the connection-type enum changes owner.

I am switching each argument to CytaRio.TipoConexaoBancoDados.MYSQL. Two shortcuts seem possible, and I am rejecting both. The first is to cast the old value with CType or DirectCast into the new type. That only works if both enums happen to share numeric values, and it would silently send a lookup to the wrong connection if they ever diverge. The second is to keep a local copy of the old enum or an Imports alias. That leaves two definitions of the same concept, the exact mismatch that caused this break. Naming the shared type directly keeps one source of truth and lets the compiler catch the next divergence.

There are edge cases to check. CytaRio's enum must actually have a member spelled MYSQL. Other call sites use MARIADB, Inicial and Local, so I should confirm MYSQL is still defined and still means the MySQL connection, not a leftover alias. The other five arguments stay exactly as they are, including the empty string on four calls and tabelaPrecoAtual on the fifth. So the price-table selection does not change. The "não encontrado" exceptions and their messages also stay the same, including the two slightly different wordings ("Produto código:" and "Código:").

Beyond this file, I need a project-wide search for any remaining GwCadastro.TipoConexaoBancoDados references. I should also check GwCadastro.opcaoMontagemSqlEnum, which is being unqualified in another Vendas file. Any leftover reference will fail the build the same way. I also need to confirm that nothing stores or compares the connection type as an integer, since that would mask a value mismatch.

A test should pin down behaviour, not the type name. It should price an item that has assembly parts, mandatory items and add-ons against a known MySQL dataset. Then it should check that each SubTotal equals that product's own PrecoVenda times its quantity, which shows each value was read before the next lookup overwrote it. It should also check that an unknown code still throws with the same message, and that the tabelaPrecoAtual lookup still produces the same discount.